This page leaks ODBC connections. The connection opened in Page_Load for the first-load reader and group adapter is never closed. The save handler replaces the connection with a new one without closing the old one. The control-update handler opens a connection and never closes it, even when the update fails. Under steady use these open connections pile up and can exhaust the connection pool or the database's connection limit. Every connection this page opens should be closed by the time the load or handler finishes, whether the work succeeds or throws.

Right now `con` is a page field. Page_Load opens it, and the reader `rdr` and the adapter that fills `dsCriteria` use it on first load, but nothing closes it afterwards. In btnSave_Click the field is overwritten with a fresh OdbcConnection right before the insert into ReportControlMaster, so whatever it held before is dropped while still open. The handler's catch only logs the OdbcException through `exp.WriteToLog`. The update handler, which sets ControlId by ControlName, opens a new connection and runs ExecuteNonQuery with no cleanup. If that call throws, the connection stays open and the exception carries on up the stack.

I'm keeping the field and adding explicit closes rather than rewriting each method around a local connection in `using` blocks. The field is shared between the reader, the adapter and the handlers, and a narrow change is less likely to disturb that. I'll close at the very end of Page_Load. I'll close just before the save handler reassigns `con`, and again in a finally after its catch. The update work goes inside try/finally. OdbcConnection.Close is harmless on a connection that is already closed, so the double close in the save path is fine. I'll update the Page_Load summary so it no longer says the connection stays in the field.

There are a few edge cases to check. The close at the end of Page_Load sits at method level, so it also runs on postbacks. I need to confirm `con` is assigned on every path there, or the call would throw on a null reference. The same applies to the save handler's finally and the close before reassignment: they assume `con` is set earlier in that handler, and I should verify that. Closing the connection also ends any use of `rdr`, so the reader must be done before the end of Page_Load. A test should confirm the connection is closed after a first load, after a save, and after an update that fails. It should also confirm that repeated saves no longer leave connections open.